The Darkest Hour launcher leaks a few small resources. When it checks the desktop colour depth to decide whether windowed mode is available, it never gives back the desktop window's device context. The download timeout timers for the version check and the online content download fire again every few seconds instead of once. The Icon object built to show a mod's icon is never disposed. Over a long session these leaks add up and can cause odd behaviour. I want each resource to be used once and then released, with no change to what the user sees.

While checking for windowed mode, the launcher calls GetWindowDC on GetDesktopWindow, reads BITSPIXEL through GetDeviceCaps with index 12, and then drops the handle. A DC from GetWindowDC has to be released with ReleaseDC. There is no P/Invoke declaration for it yet, so I'll add one for user32 next to GetDeviceCaps and call it right after the depth is read, passing the same desktop window handle. Calling GetDesktopWindow again for the release is fine because the desktop window handle is stable. I release before the mode enumeration because the DC is not needed after that.

Both GetLatestVersionWorker_DoWork and DownloadOnlineContentWorker_DoWork create a System.Threading.Timer with due time 0 and period 5000. The callback, DownloadTimeout, is meant to handle a timeout, so it should run once and not repeat every 5000 ms for as long as the timer object lives. I'll change the period to Timeout.Infinite and keep the due time, so the callback fires a single time. I'm not changing the due time of 0. That means DownloadTimeout runs immediately, which looks odd for a timeout, and how DownloadTimeout and whatever disposes `timer` behave with that still needs a look before I treat the timeout semantics as settled. The file needs System.Threading in scope for Timeout. The code already writes System.Threading.Timer in full, so I need to check that a using for it exists and add one if not.

For the mod icon, the code builds an Icon only because Image can't load icons and Bitmap can't handle 24-bit-and-deeper icons. ToBitmap returns a separate Bitmap, so the Icon can be disposed safely with a using block while the Bitmap stays on pictureModIcon. The earlier Image held by the picture box is probably also never disposed, but that is outside this fix.

Tests should check that the windowed-mode result does not change, that each timeout callback runs once per worker, and that mod icons still display after the Icon is disposed.